The repair list's search box has no automated check. Staff rely on it to find job cards either by typing the start of a customer's surname or by entering a job card number. Without coverage, a regression in either lookup could slip through unnoticed. I want a test that pins down both ways of searching.

The test class already drives the repair screens through the Ui helpers and seeds data with TestDb.Scalar. Job card 5 is the fixture card that the other tests use. The list form has a search box, tbSearch, a button, btnSearchRepair, and a SELTEZA grid, listRepairs, whose rows wrap RepairJobcardWrapper objects. Nothing currently checks what that search returns. Since only this test file is involved, I am documenting behaviour the search probably already has, not changing it.

To make the check meaningful, I need two non-deleted cards with different surnames. I give card 5 the surname 'Botha' and insert card 6 with surname 'Naidoo' and deleted set to 'no'. Searching "Bot" must then return exactly one row, card 5. That shows prefix matching and shows 'Naidoo' is excluded. Searching "6" must return exactly card 6, which checks the number lookup. Asserting both the row count and the id through repairorder.id catches both over-matching and wrong-row results. I run both searches on the same grid in sequence, so a stale result from the first search would also fail the second.